The player controls overlay reads several values from the player by position instead of by meaning: the skip prompt's text, the HDR badge's text and whether it is lit, and each audio track's id and label. Code that says "first item" and "second item" hides what is being drawn or compared, and a reordering on the player side would silently put the wrong value on screen. These reads should use the meaningful names the player already gives these values. What the overlay shows, and where, must not change.

Right now the overlay reads tuples positionally in four places. When placing the skip button it passes `skip.Item1` to `_skip.Present`. While laying out the bar it measures `shownHdr.Item1` for the HDR badge width and later draws the badge with `badge.Item1` and `badge.Item2`. It also finds the current audio track by comparing `t.Item1` to `_player.AudioTrack` and shows `Item2` as the label, falling back to `AudioTracks[0].Item2`. The cause is plain readability: `Item1` tells a reader nothing, and at the `Badge` call it is not obvious which argument is the text and which is the lit flag.

Only this file needs to change, so the player's properties presumably already carry element names. The skip value's text would be `Label`, the HDR value's `Text` and `Lit`, and an audio track's `Id` and `Label`. I still need to confirm those names against the declarations before relying on them. The other option, adding a small named type for each value, would mean touching the player as well, for no gain over names that already exist. Element names on a tuple are only a compile-time view of the same fields, so every read stays the same value in the same slot.

Behaviour has to stay identical. The audio lookup is the subtle one. `FirstOrDefault` on a value tuple returns the default tuple when nothing matches, so its label is null and the `??` falls back to the first track's label. Switching to names does not change that. The `Count > 0` guard still protects the indexed read. The HDR pattern match `hdr is { } shownHdr` and the `mediaRoom > 40 * s` condition stay the same, and so does the width arithmetic around them.

Since this is a pure rename, the compiler does most of the checking. If I have a name wrong or swapped, it fails to build, unless two elements share a type. The skip label and the audio label are both strings, so I will check that each name really refers to the same position it replaces. A test, or a quick visual check, should show the HDR badge text and lit state and the current audio track's label the same as before, including a selected audio id that matches no track.